The pedal curve editor and related views spell "curve" as "Cureve" all over the place. The same misspelling shows up in named controls (path, panel, preset buttons), in the pedal model's collection of curve points, in a preset method and in doc comments. This makes the code harder to search and read, and the error spreads into every new use. I want the spelling corrected everywhere it appears, in markup as well as code, with no change in behaviour. Dragging thumbs, preset buttons, and reading or writing curves to the device should all work exactly as before.

The control keeps four thumbs ordered left to right. Thumb index i matches the model's point list at i, the stroke path segment at i, and the fill segment at i + 1. On Loaded it turns each normalised point into a thumb margin and a drawn point. The panel's actual size sets the scale, and the Y axis is flipped because the thumbs are bottom-aligned. The drag handler keeps each thumb between its neighbours, moves both segments and writes the normalised centre back into the model. The four preset buttons call a method that computes y from x with one of several formulas and positions the thumbs the same way. None of this logic is wrong. The only problem is that the identifiers spell "curve" as "Cureve": CurevePath, CurevePanel, CureveButton1 to CureveButton4, SetPresetCureve, and the model property CureveValues.

This is a pure rename, so the rule is that every expression keeps its shape and only the name changes. The margin formulas, the min/max clamps, the half-thumb offsets and the `ActualHeight - y` flip must come out the same. I also fix the mentions in comments, such as the summary on the Thumbs array and the note about normalised values, so that search results are consistent. I leave the Chinese comments alone because they don't contain the misspelling.

I could keep the old model property as a forwarding or obsolete alias to soften the change. PedalsItemModel is internal, though, so nothing outside the assembly depends on the name. An alias would just leave the typo in place. A straight rename is cleaner. The control names come from x:Name in XAML and generate fields at build time, so each markup file and its code-behind have to change together, or the build breaks. That covers this control, AxisResponseCurve, and the page whose buttons call CurveView.SetCurve and then Write. Any other markup using these names probably changes too.

The risky part is string-based binding. The compiler catches code references to CureveValues. A XAML binding path or a Binding constructed from a string that still says "CureveValues" would fail silently and only show up as a binding error in output. So I need to search the markup and any string literals for "Cureve" as well as the C# symbols. I also need to check whether the point collection is ever serialized or saved by property name, such as settings or JSON. If it is, the rename changes the stored key and older saved data would no longer load. From what I can tell the device path goes through explicit loops. The view model copies CurveValues to ClutchCurve, BrakeCurve and ThrottleCurve by index, so that path is not affected, but persistence still needs a look.

The view model loops also need updating for all three pedal models, both where values are scaled by 65535 and truncated on write, and where they are masked to 16 bits and divided on read. Only the property name changes in those loops. The loop bound still comes from the collection's Count, so the assumption that the device arrays have at least that many entries stays as it is.

For verification, the main check is a clean build plus a case-insensitive search for "cureve" across code, markup and resources that finds nothing. At runtime I want to confirm four things. The thumbs land where the default points (0.2 to 0.8 on the diagonal) put them on load. Each preset button still moves the thumbs and updates the model. Dragging still clamps between neighbours and re-enables the path only during the drag. A write followed by a read returns the same points. A binding-error check during startup would catch any string path I missed.